When the current player has no saved best score, the best score register leaves BestScore at whatever it held before, so a previous player's record, or a stale in-memory value, can show up for a new player. A player with no stored record should see a best score of 0.

The read coroutine yields once and then builds a key from PlayerInfo.Name plus BEST_SCORE_PLAYER_PREF_NAME. If PlayerPrefs has that key, it assigns the stored int to BestScore. If not, it only logs "No previous best score found" when IsDebug is set and leaves BestScore alone, and a comment says that is intended. That is the bug. Because the key is scoped per player, switching players, or reading again after a value has been set in memory, carries the old number over to someone who has never scored.

The fix is to set BestScore to 0 in the no-key branch and to correct the comment. I could instead reset BestScore before the lookup, but assigning it in the else branch keeps the change small. I should check whether the other best-score registers share this behaviour and whether anything listens for BestScore changes and would react to the new 0. A test should set BestScore to a non-zero value, delete the key for a fresh player name, run the read, and expect 0. It should also confirm that a stored value still loads.